A refused attempt to view the pay rules is audited under the generic "settings change" entity type rather than as pay settings. Refusals should land under the pay settings entity type, so anyone reviewing the audit trail for pay settings sees who was turned away.

ViewPayRulesOperation overrides RefusedEntityType to return AuditEntityType.SettingsChange. That value describes a change, but this operation is a read of staff pay rules and holidays. Several sibling operations are moving their RefusedEntityType onto other AuditEntityType members: Backup, StockAdjustment, Customer, Setting, Report and Attendance. So this looks like a wider realignment of refusal entity types. The set of members probably moved as well, which means SettingsChange may no longer be the right value, or may not exist at all. I still need to check the enum to confirm PaySettings is a real member.

I am pointing the refusal at PaySettings rather than at the generic Setting that the refund policy and country operations use. Pay data is sensitive and is better kept apart from ordinary business settings. The change is one line. The doc comment above it still talks about settings changes and needs a look, so it matches the new value. A test should refuse an actor without the permission and check that the audit row carries PaySettings as its entity type.